The red-letter amount for an order, meaning the money taken from the customer's account balance toward that order, comes back with the wrong sign. An order paid 100 entirely from the account balance should report 100. The order tests also leave several paths unchecked. These include listing all card payments, the unit-work print step and what a second print attempt does, the VIP-area and customer-service free-freight flags, voiding an order and recreating it from an `OrderInfo`, barcode lookup, and gathering by order number. Please fix the amount and cover these paths so the money and points that move between orders are checked.

`GetAmt_Red(formCode)` in the order DAL runs `coalesce(sum(-MoneySum), 0)` over the `BankIO` rows for the order where `Direction` is false. It negates each amount before summing. In the existing account-payment test the order is fully paid, `CalculatePaid()` is 100, and the user's balance drops to 0. The natural expectation is that the red amount reads 100 as well. With the negation it probably reads as a negative figure. Outgoing rows are already picked out by the `Direction` filter, so negating `MoneySum` on top of that is not needed. My fix is to sum `MoneySum` as stored and add an assertion of 100 next to the existing paid-price checks. Callers that might have been compensating for the sign still need a look before I rely on this.

The rest of the work is test coverage. The file already exercises the DAL heavily, but some sibling methods are never called. In the card-payment test, `GetCardValidPay()` is asserted to have one row. I will assert that `GetCardAllPay()` also has one row in the same state, because with one card that is still valid the two lists should agree.

In the warehouse flow test the order is auto-validated and then moved to print with `SetStatusToPrint`. I want the unit-work variant covered. So I will call `SetStatusToPrintByUnitwork("库", "")` first and expect true, then call `SetStatusToPrint` and expect false. That checks that the two routes share the same guard and that printing an order twice is refused. The following steps stay as they are: pack before distribute is refused, then distribute, then pack succeeds.

The release-and-recreate test pays an Alipay order 210 and reorders. Before `View()`, I will set `EnjoyVipArea`, `IsFreightFree` and a `CSNo` directly in SQL. Then I will assert that `GetOrderEnjoyVipAreaActivity` and `GetOrderExCsIsFreightFree` both report true. Writing the flags through SQL keeps the test independent of whatever UI logic normally sets them.

The larger addition is the recreate path driven by an `OrderInfo`. A second order paid 210 with the VIP flag set is voided through `OrderDefeasanceAndReCreate` with a new 150 `OrderInfo`. The test should pin down several outcomes. The old code's order is in `Recycle`. The `OrderForm` instance now carries the new order's id. The new order is flagged `IsModify`. The customer's balance ends at 150, since the payment is transferred and the excess is refunded to the account. `GetUserPointsFromBank` shows 200, since points that were spent against freight are returned. This scenario reuses a user whose balance is already 100 from the earlier part of the test, so the 150 figure depends on that order of events. I need to keep the two parts in sequence and not reshuffle them.

Last, in the barcode test I will assert that `GetBarCode(FormCode)` returns one row. I will also assert that `ListForGatheringByOrderNumber(code)` reports 210 in `Gathering` before the barcode is deleted, since deleting it could change what those queries find. The sign fix is the only production change. Everything else adds assertions around existing behaviour. If any of these assertions fail, that points to a real defect to investigate rather than a reason to loosen the test.